Three problems need fixing in the setup helper. Running InstallReportingService a second time for the same version, as a repair does, overwrites the backed-up web.config and policy files with copies that are already edited, so the originals are lost. The MaintenanceMode setting in the report server config is looked up in the wrong place. An SQL engine install from a package that yields no setup program does not end cleanly with a clear failure code. Each of these should behave correctly, and the tests should cover all three.

Today, InstallReportingService creates the cfg.backup folder for the version and then copies web.config and rsmgrpolicy.config into it with overwrite turned on. It does this just before saving the edited file. On a second run for the same version, the source files already hold our edits, so the backup gets replaced with an edited copy. I want each backup copy made only when no backup file exists yet. That way the first install's originals survive. I'm not clearing the folder up front, because that would throw the originals away too. The MaintenanceMode lookup runs under authorizationElement, but a new node gets appended under maximizerAuthenticationElement. So the lookup probably never finds the node it created earlier, and a repeat run can add a duplicate. The lookup belongs under maximizerAuthenticationElement. In the SQL script runner, the SqlConnection is never closed on any path, so I'll close it in a finally block.

In the test, I call InstallReportingService twice with the same arguments. The existing loop over the backed-up files then checks that the backups still hold the originals after a repair. I also assert that MaintenanceMode under Authentication/Extension/Configuration/MaximizerAuthentication reads "True" when the maintenance flag is passed as "true".

For the engine install, I point ExecCommand InstSQLEngine at /bin/true, which extracts no setup. Setup cannot start, and that path should return -1111 and stop the task. The process exit code is probably reduced to a byte, so the test expects 169. This assertion runs before the SSMS and engine runs, so setup.log should still end up holding a single line. I still need to check that the engine path actually returns -1111 there and does not carry on.